The ArchiveHistory field enum carries two sets of names for the same columns: duplicate legacy aliases sit beside the real ones (Status, Error_Message, and the rest). This invites references to the wrong column name. The aliases should go. The archive restore menu must still read the row's GUID when it opens the detail settings form or queues a delete.

In the restore menu, both the open path and the delete path take the single selected grid row and read the cell named by ar.Fn(ArchiveHistory.Fields.ArchiveHistoryID). They parse that text with New Guid. The Guid then goes either to Frm_SettingsArchiveDetail or into m_modState.HashTable under "TemplateGUID" for the "ArchiveHistory.DELETE" action. ArchiveHistoryID is one of the legacy aliases being dropped from the schema enum, so both places need to name the canonical column instead. The enum already has a GUID member, and CallRecord uses it for the same table. I switch both reads to ArchiveHistory.Fields.GUID.

I could keep the aliases and map them to the same names through Fn. That keeps two names per column alive, and removing that duplication is the point. Every other consumer of the removed members has to move as well: Frm_SettingsArchive, CallRecordArchive, CallRecord, CallAggregator, and the reset routine. Any remaining references need a project-wide search, since the build will fail on them. The Guid constructor still throws if the cell text does not parse. A test should check two things with one selected row: the detail form receives the row's GUID, and the delete action puts that same GUID into the HashTable.